The habitat code no longer compiles because the shared colour and transform helpers (ThreeCol, ThreeToUnity, ThreeXform and the wilds look helpers) now live in the evolution view layer, not under Buddies.Habitat.Stage. The habitat screen and live views need to build against the new home so the vale renders again.

In this file EchoCol builds a resident's echo colour by calling Buddies.Habitat.Stage.ThreeCol.Hsl with the resident's hue scaled to 0..1, a fixed saturation of 0.45 and the given lightness. That fully qualified path breaks once ThreeCol sits in Buddies.Evolution.View.Stage. Bringing in the whole new namespace is one option. I prefer a single alias, ThreeCol = Buddies.Evolution.View.Stage.ThreeCol, because Buddies.Habitat.Stage is still imported in sibling files, and a type-level alias avoids any clash there. I keep the same alias name across the habitat files so they all read alike. The organism types probably moved too, so I also add using Buddies.Evolution.Organism.

The Hsl arguments stay exactly as they are. Elsewhere the helpers now take out parameters instead of ref: ThingAt, FloraAt, CacheAt and HomeAt. ValeMath has to become a using static import, and ThreeXform references need the same alias treatment. A test should check that EchoCol still gives the same colour for a known hue and lightness.